The test suite finds the "Data" folder that ships with the application (under 004_FENLAROAccidentesAyudaDeltaPrese, reached by walking up to AyudaDelta.sln) in more than one place, and the data-access fixture keeps its own public copy of that lookup. One shared way for all tests to locate that folder is wanted, so that the logic cannot drift between copies.

Right now the fixture's constructor opens a SQL CE connection and, inside a ReadCommitted transaction, runs every *.sql file from CarpetaDatosAplicacion() in ordinal order, splitting each file on ';'. That static method lives in the fixture itself. It climbs from AppContext.BaseDirectory until it finds AyudaDelta.sln, then joins the 004 project's Data folder. The updater tests already build their own temporary folders through a CarpetaPruebas helper, so that helper is where I want this lookup to live. I will point the fixture at Actualizador.CarpetaPruebas.CarpetaDatosAplicacion() and drop the local copy. I am not keeping a forwarding wrapper, because that would leave two entry points again.

The method on the fixture is public, so other tests probably call it, the presentation security-profile test for example. Each caller still needs a look and a switch to the shared helper. The lookup should behave as it does now. If AyudaDelta.sln is never found, dir.Parent ends up null and the walk fails, the same as today. The existing data tests should keep passing, which shows the scripts are still found and run in the same order.